The product analytics summary and detail records are currently fetched using the kiosk identity from settings. They should instead be fetched for the signed-in user, so each user's watch analytics are found and updated under their own account rather than the device's.

Right now both lookups, `GetAnalytics21ById` and `GetAnalyticsDetailsById`, take `value.key.Value`, `value.category`, `settingsService.KioskIdentity` and `product.KioskKey`. The third argument ties the records to the kiosk, not to whoever is signed in. Elsewhere the settings service is moving to plain user-centred names, with `UserId` replacing `LastUserId` in the product match. So passing `settingsService.UserId` keeps analytics consistent with how products are matched to users. I keep `product.KioskKey` as it is, and I change both calls together so the summary and the detail record always use the same key.

I still need to check what the data service does with that third parameter. I also need to check whether rows already stored under the kiosk identity will stop matching, and what happens when `UserId` is unset before anyone signs in. A test should show that, with rows for two users on one kiosk, both lookups return only the current user's records.